When the plug-in stops during launch because of a card fault (a video process amplifier problem, a missing Snapshot filter, or an unknown error), closing it afterwards still switches the tuner's video input back to a stale source. The input the user has chosen since should stay untouched.

In the launch error handling, each fatal branch shows a dialog, calls host.ApplicationContext.CloseApplication() and returns. None of these branches clears vmc_cur_video_src_idx. Later, when the plug-in is uninitialized, the shutdown path probably restores the card's video source from that remembered index. After an aborted launch that restore is wrong: it overrides whatever input the card has been switched to since. The related tests expect that after a Snapshot fault, changing the card to source 4 and then uninitializing leaves CurrentSourceIdx at 4.

The simplest fix is to set vmc_cur_video_src_idx to -1 in the three fatal branches, right after CloseApplication. That marks "nothing to restore", and the cleanup probably already treats -1 that way. I still need to check that it does. The "signal" branch doesn't return in the same way, so I'll leave it alone. The recording-in-progress path stops the plug-in differently, and its test expects the original index 2 to be restored. I need to make sure that path keeps working. Tests should pin down both outcomes.